The main form has a public method with a cryptic name, `mIK`, whose only job is to restore the menu buttons. It is used when the connection window is hidden while a connection is active. Readers can't tell what it does. The intent should be clear at every call site, with no change in behaviour.

In the main form, `mIK` is a public wrapper that only calls `odblokujPrzyciskiMenu()`. It has two callers. One is the closing handler on the main form, which cancels the close, hides `polaczenie` and, if `polaczenieAktywne` is set, calls `mIK`; otherwise it falls through to `menuItemRozlacz_Click`. The other is the connection form's cancel path, which calls `this.form1.mIK()` and then hides itself when a connection is active. The name `mIK` says nothing, and what the wrapper does is already fully described by `odblokujPrzyciskiMenu`. I prefer deleting it over renaming it, because a second name for the same action adds nothing.

The connection form calls the method from outside, so `odblokujPrzyciskiMenu` has to be reachable from there. That is worth checking before the wrapper goes. I'll update that call site along with the related renames in the connection form: `numericUpDownAdresIP` becomes `numericUpDownPort`, and `ConectionForm_FormClosing` becomes `Polaczenie_FormClosing`, including the designer wiring.

A test should confirm that cancelling or closing the connection window during an active connection still re-enables the menu. It should also confirm that the same action without a connection still goes through `menuItemRozlacz_Click`.